The effect-pooling code in SxTest is hard to read because several names are misleading. The flag that means "an inactive pooled instance was found and reused" reads as if a new object was created. The hide coroutine and its parameter have unclear names, and the position field has a misspelled name. These should be renamed to say what they mean, with no change in behaviour, so the pool logic is easier to follow and maintain.

The pool lookup keeps one list per prefab name in effectWorldList. It walks the list for the first inactive GameObject, sets a flag and activates it. If the flag stays false, it loads the prefab from Resources under "modelPref/effect/", instantiates it under parent and adds it to the list. Every returned object is then passed to a coroutine that waits 1.5 seconds and deactivates it, and being inactive is what returns it to the pool. The flag is called isNew, but it is true exactly when an existing instance is reused, so the check "if (!isNew) instantiate" reads backwards. I am renaming it isReused. The coroutine deitimeDeteEffect becomes delayHideEffect, its parameter p_t becomes effect, and _newpotion becomes _newposition.

I am keeping the logic exactly as it is. Inverting the flag's meaning instead of renaming it would also fix the readability, but it would flip every branch and risk changing behaviour. The coroutine is private and started by method reference, so its callers in this class update with it. _newpotion is private, but any other uses of it further down the file still need a look so they get renamed too. The compiler catches missed references, and behaviour-wise reuse and growth of the pool and the 1.5-second hide should stay as they are.